At boot, the Lua framework only starts after all the update flows have finished. That is later than in the level editor's boot, where it starts once the preload is done. A step within the update flows that checks the Lua scripts' hashes therefore runs before Lua is up. The Lua start should move so that it happens at the same point as in the level editor.

Today BootFlow waits for the launch screen and the update flows to complete. Only then does it call MonoSingleton<LuaService>.GetInstance().InitFramework(true), followed by Boot.InitLogic(true), the BootInitComplete event and Boot.InitFinally. The level editor's boot instead starts Lua right after its preload. In the update code, ResourcesVerify checks the Lua scripts' hashes after that point, so in the normal boot the ordering is wrong. I'll move the InitFramework call into the InitGame flow, inside the success branch right after SceneMaterialSerializeMgr.LoadSceneMaterials(), and before isDone is set. That keeps it ahead of ResourcesVerify.

BootFlow then no longer needs the Lua using directive, and its summary should say that InitGame starts the Lua framework. I should probably check that no path skips InitGame yet still reaches InitLogic, since Lua would then never start. I also need to confirm that InitFramework isn't called twice when both boots share this flow. A test should assert that Lua is initialized before ResourcesVerify runs, and exactly once per boot.